In the restaurant recipe store, a mutating call can quietly erase data. If the stored ingredients or recipes JSON cannot be read, the load step logs the error and returns an empty list. Saving, updating or deleting a single ingredient or recipe then writes back a list holding only that one change, and every existing entry is lost. A failed write is also only logged, so callers think the save worked. The wanted behaviour is that a mutation on unreadable data, or a write that fails, surfaces as an error to the caller and leaves the stored data untouched.

Today `LoadIngredients` and `LoadRecipes` are tolerant. The comment on `LoadIngredients` says that unreadable JSON is logged and yields an empty list, and that saving after that replaces the stored data with the empty list. `SaveIngredient`, `DeleteIngredient`, `SaveRecipe` and `DeleteRecipe` all read through these loaders, change the list and write the whole list back through `SaveIngredients` or `SaveRecipes`. A corrupt blob therefore becomes a one-element or empty list. The writers catch every exception and only log it through `Business.Logger.Error`, so a failed persist looks like success to the caller.

I don't want to make `LoadIngredients` and `LoadRecipes` strict themselves. `GetRecipe` uses `LoadRecipes`, and there are probably other read-only callers, such as UI listings, that should keep degrading to an empty view rather than crash. The read-only path and the read-modify-write path need different failure policies. So I'll add private strict loaders, `LoadIngredientsStrict` and `LoadRecipesStrict`. Each pulls the raw string through `RestaurantSettingsStore.Load` with the same key. It returns an empty list when the string is null or whitespace, meaning nothing has been stored yet. It lets a `JsonConvert.DeserializeObject` exception propagate, and it maps a null result (for example the literal "null") to an empty list. The four mutating methods switch to these loaders. I'll reword the comment so it no longer describes the overwrite and instead says the mutators read strictly.

For writes, `SaveIngredients` and `SaveRecipes` keep logging but rethrow with a bare `throw;` so the stack trace survives. This changes behaviour for anything that calls them directly and relied on them never throwing. That probably includes UI code calling `SaveIngredient` or `SaveRecipe`, and those call sites still need a look to make sure an exception shows an error instead of crashing the form. Whether `RestaurantSettingsStore.Load` itself can throw also needs checking; if it does, the strict path now lets that through too, which fits the intent.

Edge cases: an empty store still works, so the first ingredient still gets Id 1 from the max-plus-one rule. `SaveRecipe` still returns early on a null recipe or blank barcode before loading anything. The read-modify-write stays unlocked, and this change doesn't address that.

Tests should cover five cases. First, with corrupt JSON under the ingredients key, `SaveIngredient` and `DeleteIngredient` throw and the stored string is unchanged. Second, the same holds for recipes with `SaveRecipe` and `DeleteRecipe`. Third, `LoadIngredients`, `LoadRecipes` and `GetRecipe` still return empty or null without throwing on that corrupt data. Fourth, an empty store still accepts a first save. Fifth, a stored "null" is treated as empty.